The list-info parsing and disposal code in the connector is cluttered with redundant casts and with `if (true)` wrappers around null checks that only set fields to null. This makes it harder to read and review. I want it simplified, with behaviour kept exactly as it is.

The parser casts the result of MJBinaryReader.create to MJBinaryReader and casts r.rStr() to string. Both casts are probably no-ops given the declared return types, but I still need to confirm that create returns MJBinaryReader and that rStr returns string. If create were typed as a base type, dropping the cast would stop the code compiling, so this check matters. dispose wraps each field in `if (true)` and then tests for non-null before assigning null. Assigning null to a field that is already null has the same effect, so the three fields can simply be set to null directly. That keeps the same final state and keeps the order DLL, Launcher, FastPing.

The same kind of cleanup is happening in the sibling reader, form and label code, and this file should match it. Nothing else depends on how these statements are written. I wouldn't add tests for the casts. A test should pin down two things: that parsing a known encrypted list produces the same MJListInfo fields as before, and that calling dispose twice leaves DLL, Launcher and FastPing null without throwing.